Many source files carry using directives that nothing in the file relies on, and some point at namespaces that are being reorganised. This clutters the headers, hides real dependencies, and can break builds as namespaces move. The import lists should contain only namespaces each file actually uses.

This file imports several namespaces that the code in it does not appear to reference: ZalriVia.Business.Entities.BusinessEntities and DataEntities, ZalriVia.Data.Interfaces and its BusinessEntities sub-namespace, ZalriVia.DrawingClasses.DrawingClasses and DrawingFilesContent, ZalriVia.WinXP.Business.Entities.BusinessEntities, and ZalriViaDataStorage. The same pattern shows up across the project, including repeated imports of ZalriVia.Data.Interfaces.ILocalStorage. Namespaces are being moved, for example Calculator elsewhere now comes from ZalriVia.GraphicClasses. So stale imports are more than noise. A using that names a namespace which no longer exists fails to compile.

I plan to remove only the directives with no remaining references and leave Kinematics, LocalStorage, RemoteStorage, Geodesy, ReadWriteClasses, TorlaLin, TorlaLin.Enums, Microsoft.DirectX, System.Drawing and the static UpdateExcavator import in place. Removing all unused imports across the solution in one pass is cleaner than fixing them file by file as builds break. I still need to check that no extension methods or type names resolve only through the removed namespaces. That would be the one edge case where a removal breaks the build. The test is that the solution builds with no new errors or ambiguous-reference warnings.